The local and parameter names in the Persian text helpers are misleading. In toPersian a local called restCharacter holds the whole fixed string, and toPersianNum's parameter is called persian when it takes arbitrary text. The names should match what they hold, so readers don't misjudge the input or output, with no change in behaviour.

Today toPersian passes the input through rtlSupport.FixRTL and stores the result in a variable named restCharacter. When doNumber is true, it then runs that string through toPersianNum and returns it. The name suggests a leftover character or a fragment, but it holds the whole processed string. toPersianNum takes a parameter called persian and replaces each ASCII digit 0 to 9 with its Persian form. Its own summary says other characters pass through, as in "v12" becoming "v۱۲". So the input is any text, not text that is already Persian. I'll rename the local to result and the parameter to text.

Both are a local and a parameter, so the public signatures keep their names and types. Positional callers are unaffected. A caller that passes the argument by name as persian: would break, so I should search the project for that form. No logic changes. Tests should cover it: digits map in toPersianNum, and toPersian behaves the same with doNumber true and false.